The bulb popup window sets its hover state only when it is constructed. When it is hidden and shown again under the mouse pointer, it paints as not hovered until the mouse moves in. It should look hovered right away whenever it appears under the pointer.

At present the constructor computes IsHot from whether the current MousePosition, mapped into client coordinates, lies inside ClientRectangle. That is the only time it is set outside the mouse handlers such as OnMouseEnter. The window can probably be hidden and shown again without being recreated, or moved while hidden. If so, IsHot keeps whatever value it had before, and no MouseEnter arrives if the pointer is already over the window when it appears. The window then paints with stale hover state.

I'll override OnVisibleChanged. When Visible becomes true, I recompute IsHot with the same containment check and call Invalidate so the next paint uses the fresh state. I do this before calling base, and I update the constructor comment to match. I leave the hide case alone, because MouseLeave and the next show take care of it. OnVisibleChanged is the natural hook here since it covers every path that shows the window. A test should show the window under the pointer, hide it, and show it again, then check that it is hot without any mouse movement. It should also check the case where the pointer is outside the window.